The export settings screen for settlements works against format and usage enums whose member names no longer match the formats they stand for. The member that creates the Addison export parameter is named after a DATEV LODAS file type, and the others carry long file-format labels instead of the plain product names used by their parameter classes (Lexware, LODAS, Lohn und Gehalt, Sage). The cost center and cost unit usage values also read ambiguously. Code that selects a format or checks ID support should use names that say plainly which format is meant and whether the ID is supported.

The view model exposes ExportFormat, UseCostCenterId and UseCostUnitId, and rebuilds the export parameter whenever the format changes. The rebuild selects on ExportFormat and creates ExportParameterAddison, ExportParameterLexware, ExportParameterLODAS, ExportParameterLohnUndGehalt or ExportParameterSage. The enum members it matches on are DatevLodasExtfActDat, Lexware_Bewegungsdaten, LodasDatenaustauschFormat, LohnUndGehaltFAPV51DatenExportFormat and SageFibudExportFormat. The worst of these is DatevLodasExtfActDat, which produces an Addison parameter. Anyone reading that branch would reasonably expect a LODAS object, and LODAS already has its own member. The fallback for a missing parameter is the long Lohn und Gehalt name.

The usage enum has the same kind of problem. The code compares against UseEnum.No to decide whether the ID inputs are enabled, filters No out of the choice list when the format supports the ID, and switches to UseEnum.Constant as a default when a format gains support. In each case "No" actually means "this format does not support the ID", and the forced default means "support is in use". The names do not say that. I want ExportParameter to carry members named after the products: Addison, Lexware, LODAS, LohnUndGehalt and Sage. UseEnum should have NotSupported and SupportedUse. This file then has to follow.

I am renaming rather than adding new members next to the old ones. Keeping both sets, or marking the old ones obsolete, would leave two names for one value and bring back the same confusion in the Select Case. The enum lives in ExportParameter, so this is a rename across the project. Every reference elsewhere needs to move too, including GetUseEnumName, the parameter subclasses and any designer bindings. I still need to check what GetUseEnumName returns for each value. If it builds display text from the member name, the labels in the combo box would change, and that should be deliberate.

Behaviour must stay identical. The getter defaults stay the same: Lohn und Gehalt for the format, and the "not supported" value for both IDs. CostCenterIdEnabled and CostUnitIdEnabled still test for inequality with that value. The rebuild logic keeps its shape. If the new format supports an ID and the current value is the not-supported value, it switches to the supported default. If the new format does not support the ID, it forces the not-supported value. The nested re-entry through the property setters, which the existing comment describes, is unaffected. Nearby comments still speak of No and Constant, so they should be worded to match.

The edge case I worry about is persistence. If export parameters are saved with enum names, for example through XML or a settings string, renaming members breaks loading of existing saved configurations. That would need a mapping or a check that values are stored numerically. Numeric values should also stay the same so that any stored integers keep their meaning. I need to look at how ExportParameter is serialized before committing to the rename.

A test should pin down several things. Each ExportFormat value has to create the matching parameter type, with Addison producing ExportParameterAddison in particular. With no parameter loaded, the getters must return LohnUndGehalt and NotSupported. Switching from a format without cost center support to one with it must set SupportedUse. Switching back must reset to NotSupported, and the choice list for a supporting format must not contain NotSupported. If persistence is by name, a round-trip test of a saved parameter belongs there as well.